Floating docking frames do not follow the dock manager when it hides floating windows. When the manager switches floats off, a floating frame's window stays on screen, and nothing brings it back in step afterwards. Also, the small 17 by 17 button in a frame's caption does nothing when clicked, though users expect it to hide the frame. Floating frames should disappear and reappear together with the manager's hide-floats setting, without popping up windows the user had already closed. Clicking that caption button should hide the frame.

Right now the DockManager setter on DockingFrame only keeps the manager's DockingFrames list right. It removes the frame from the old manager's list, then adds it to the new one if it is not already there. The frame never hears when the manager's HideFloats value changes, so nothing hides or restores its FloatingForm. The caption button class sets a fixed 17 by 17 Bounds and paints itself, but it does not override OnClick, so a click has no effect.

I will hook the manager's HideFloatsChanged event in the same setter that already moves the frame between managers. The handler has to be removed from the old manager, still held in a local after the field points at the new one, and added to the new one whenever it is non-null. Otherwise a frame that changes managers keeps reacting to the old one, or gets two handlers. The handler returns at once unless IsFloating is true. When floats are hidden, it stores in a private flag whether FloatingForm was visible, then hides it. When floats come back, if the flag is set it clears the flag and then shows the form, so a float the user had closed stays closed. One case needs a look: if a frame docks while hidden, the flag may stay set until the next event. Since that handler returns early for docked frames, the flag is probably harmless, but I should check it. For the button, overriding OnClick to call Owner.Hide() is enough.

Tests should cover four things. Toggling HideFloats hides every visible float and restores only those that were visible before. Docked frames are left alone. After the frame is moved to another manager, toggling the old manager has no effect on it. A simulated click on the caption button hides the frame.